Deleting a delivery note, either from the row the user is on or through the multi-row delete, does not remove the stock transactions written for its lines. Those transactions are keyed to each delivery note item, but the delete lookup does not find the note's items by that key. Orphaned entries stay behind and inventory figures drift. Deleting a note should remove the transaction for every one of its lines.

Both delete paths, the one using ID and the one looping with intID, build a DeliveryNoteItem, call Item.List with the note's ID, then for each row set Transactioninfo.ID from the "ID" column, ModuleName to "DELIVERYNOTE" and InventoryID from "InventoryID", and call DeleteTransaction.Delete. The save side, in the other file, now reads the note's lines through DeliveryNoteItem.ListByDeliveryNote. It keys each transaction's ID to the "DeliveryNoteItemID" column and takes "InventoryID" and "Quantity" from the same rows. Item.List(ID) is probably a lookup by item ID rather than by parent note, and its "ID" column need not match the item key the transaction was saved under. So the delete either misses rows or targets the wrong transaction.

The simplest fix is to use the same query and column the save path uses: ListByDeliveryNote and "DeliveryNoteItemID" in both places. Adding a separate mapping would let the two sides drift apart again. InventoryID stays as it is, since the save side reads that same column name. A note with no lines just yields an empty table, and the loop does nothing. It is still worth checking that ListByDeliveryNote really returns a DeliveryNoteItemID column. A test should save a note with several stock lines, delete it by each path, and check that no DELIVERYNOTE transactions remain for its item IDs.